StripStereoPrefix still treats its input as a quoted CSV field: it removes surrounding double quotes and collapses doubled quotes. That no longer matches the stereo fisheye values it receives. It should instead cut the leading "s" marker from values that end with the "VR180 stereo L/R fisheye" label, and trim everything else.

Right now the method checks that the input is longer than one character and both starts and ends with a double quote. If so, it drops those two quotes, turns doubled quotes into single ones and trims. Anything else is just trimmed. The loader is moving from SplitCsvRecords to a plain split on a single delimiter character, and the sibling helpers (UnquoteField, TrimField, TrimPrefixedField and others) are being reworked the same way. So quote handling no longer matches what this field carries. What I want to detect is a leading "s" marker on a value that ends with "VR180 stereo L/R fisheye". I'll trigger on any non-empty input and stop collapsing quotes.

The tricky edge is the Substring call. Starting at index 1 leaves only Length - 1 characters, so the length argument has to account for the skipped marker, or the call overruns. I need to check that before relying on it. A test should pin down four cases. A matching value loses exactly its first character and comes back trimmed. A value with the label but no leading "s" is only trimmed. An "s"-prefixed value without the label is only trimmed. Empty input comes back unchanged. The callers of StripStereoPrefix also still need a look, to confirm they pass the stereo format column and not some other field.